The internal stream wrapper that exposes a fixed-length window over another stream is called DeploymentLayout. That name says nothing about what it does, so readers of the PDF code cannot tell its purpose from call sites. It should be renamed to a name that describes what it does. Its behaviour must stay exactly the same.

DeploymentLayout derives from System.IO.Stream. Its summary says it exposes a window of a given length that starts at the inner stream's position at construction, with Position relative to that start and reads never going past the length. The constructor takes the inner stream and a length, storing the length in rootId. Nothing in the name hints at any of this. Neighbouring classes are getting descriptive names in the same pass, such as BerReader, Jbig2Filter, DctDecodeFilter and ZlibCodecMode, so I'm naming this one StreamSlice to match how the summary describes it.

I'm keeping this to a pure rename of the class and its constructor. The fields and their odd names, along with the read and seek logic, stay untouched so that behaviour can't shift. The class is internal, so every construction site and type reference inside the assembly needs updating, probably in the filter and signature code, and I still need to check those. A build is the main check. If there is a test, it should pin down that Position starts at zero, that reads stop at the slice length, and that the window starts at the inner stream's position at construction.